View models have no shared way to turn an exception into readable text for the user. Each screen would have to unpack nested errors itself. A common, overridable way to get one message per underlying error is wanted. The property-forwarding check also needs to keep compiling against the current helper API.

BaseViewModel forwards a project's PropertyChanged only when it has a property of the same name. It checks this through an extension-style call, this.GetProperty(e.PropertyName). Related files are moving off extension syntax toward explicit static helpers, such as Utilities.MakeFieldName and renamed tuple members in Tools. So I am switching this call to Tools.GetProperty(this, e.PropertyName). The condition and the RaisePropertyChanged call stay as they are. Whether the extension form still exists elsewhere needs a look.

For error display, I am adding a virtual GetErrorsMessage(Exception) on the base class. It walks Error.GetErrors(ex) and puts each message on its own line using a StringBuilder. I make it virtual so a view model can format errors differently without duplicating the unpacking. I am assuming GetErrors returns a List, because ForEach is used. Edge cases: an exception with no inner errors, and nulls. A test should check that a nested exception gives one line per message, and that a property change is forwarded only for names the view model defines.